Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called throws NullReferenceException, and this happens across all the entity classes. Callers should get a sensible answer instead, so a freshly built entity can be checked for changes without crashing.

Right now IsPropertyChanged and HasDataChanged on TbKasDitangan compare entityData against _originalData field by field. _originalData is only filled by AcceptChanges, so before the first call every comparison dereferences null and throws. The existing comments even warn about this precondition instead of handling it. The same pattern appears in the other entity classes (TbBiaya, TbPaket, TbSopir, TbManifestDetil and others), so I want one consistent guard in each of them.

I'll check _originalData for null at the top of both methods. With no snapshot, IsPropertyChanged returns false: there is nothing to compare any single column against. HasDataChanged returns true, because an unaccepted entity has no committed baseline and should count as changed rather than clean. The comments that describe the null-reference precondition have to go or be trimmed. Tests should pin both null-case results on a new entity and confirm that normal comparisons still work after AcceptChanges.